When a twin grain-gage gateway is enabled, the level trip source the user chose (for example Left) gets overwritten with the default. For Twin and Triple gages the trip source is a user setting, so it should survive enabling and stay at whatever was configured. Only gage types without such a setting should have the default applied.

Right now the level sensor commands hook Device.Enabled, and WhenDeviceIsEnabled always awaits SetDefaultLevelTripSource. Enabling first rebuilds which level properties are registered for the current gage type, so by the time Enabled fires, LevelTripSource may already be a setting, as it is for Twin and Triple. It still gets forced back to the default every time, so a stored choice like Left is lost on enable. The default was meant for types where the user has no say. I'll keep the single Enabled handler and guard it: if the device, cast to ComponentContainer, reports HasSetting(LevelTripSource), skip the default. That reuses the registration Enabling already computed, so I don't add a second gage-type switch that could drift from it. The comments near the handler wiring and on OnGrainGageTypeChanged need updating too, to say the default is only reapplied for a type with no trip source setting.

For a test, I'll start an EmulatedH2 from a temp root whose Config/Emulator.xml gives the Gateway module GrainGageType 3 and LevelTripSource 1. Because the handler is async void, I'll query the value repeatedly for a while, stopping early if it ever moves off Left. Then I'll assert the gage type is Twin and the value is still TripTrigger.Left.